Code across the UI that looks up platform actions, such as the invite logged after a successful invite in the top list panel, uses bare numeric ids like 8. These magic numbers are easy to get wrong and hard to read. Callers should refer to each action by a clear, named identity instead.

Right now, when PlatformCurrent.Invite reports success, TopListPanel calls PlatformActionLibrary.instance.GetItem(8) and sends the item's id to PFLogManager.AddPlatformAction with the INVITE object type. It then writes the invite achievement progress. The literal 8 says nothing about which action it is. The same value is copied into PausePanel, StartUI and SocialWindow, and other call sites hard-code 1 to 7 and 10 to 12 for share, first place, open location, achievement and notification messages. If one of those numbers drifts, nothing catches it.

I'll add named constants on PlatformActionLibrary and have every caller use them. Here that means INVITE, which must still equal 8 so the same library item is fetched. I'm using constants instead of an enum so GetItem keeps its current integer parameter. Behaviour should not change at all. A test should check that each constant matches the id of the matching entry in the library data, for example that GetItem(INVITE) returns the same item as GetItem(8) did.